FpsFont equality ignores color, so two fonts that differ only in color compare as equal. Code that deduplicates or caches fonts by equality can then collapse differently colored fonts into one. Fonts that differ in color should be unequal.

Right now FpsFont's equality override casts the other object and compares only name, size and opacity through java.util.Objects.equals. Size is boxed with Float.valueOf, so it follows Float.equals semantics: NaN equals NaN, and 0.0 differs from -0.0. Color is never compared. Its comment even states that fonts differing only in color are equal. That is the bug: color is plainly part of a font's identity here.

The fix is to add a null-tolerant Objects.equals(color, that.color) check into the same short-circuit chain. I keep the existing form and the Float boxing for size, so nothing else about the comparison moves, and I reword the comment to list color. The hash code probably needs a look: if it leaves out color it is still consistent, but it would be weaker. If it already includes color, then equality was inconsistent with it until now. A test should assert that two fonts identical except in color are unequal, and that a font with a null color differs from one with a color.